The summary comments on two of the menu-related native structs use C++ template syntax with raw angle brackets. That makes the XML doc comments malformed, so documentation output breaks and the build likely warns. The comments should read cleanly with the same meaning.

Two of the struct summaries describe a names field as a std::vector of std::string. One is the struct with the server and client ports, playground name and room name. The other derives ViewBase at 0 and has a thumbnail and paging fields. Both spell the type out with literal angle brackets inside a triple-slash summary. The compiler treats these comments as XML, so the angle brackets read as an unclosed tag. That probably produces a badly-formed-XML warning and a truncated or dropped summary in generated docs.

I could escape the brackets as entities or wrap the type in a cref-free code element. But entities make the source comment harder to read, and the type isn't a C# symbol anyway. I'll rephrase it as "vector of std::string". All offsets and the other field notes stay exactly as they are. Other summaries in the file that use angle brackets probably deserve the same check. A clean doc build with no XML comment warnings for these structs is the thing to confirm.